The dart-throw handling and the segment scoring code in the darts game use vague local names. The per-throw score is called `scoreX`, and the value parsed from a segment name is just `x`. This makes the scoring flow harder to follow than it needs to be. I'd like the names to say what they hold, with game behaviour and scoring left exactly as they are now.

When a dart lands, the throw handler calls DetermineScoreAtPoint, stores the result in `scoreX`, and uses it in several places. It adds it to `score.Value`, passes `scoreX > 0` to UpdateScoreLabels, and later writes it into MessageTextBlock in the else branch. Inside the hit-test code, `x` is parsed from the segment's XAML name after its first letter. It is doubled for 'D', tripled for 'T', and returned. Neither name tells a reader that one is the score of a single dart and the other the value of a board segment. That matters because `score` already names the running total nearby.

I am renaming these locals to `dartScore` and `segmentScore`, and that is all. I am not adding a helper or extracting a multiplier, because the comments already explain the switch well and the task is readability. Both are locals, so nothing outside the method depends on them. I still need to catch every use in one pass, including the message text in the later else branch, or the build breaks. No tests are needed beyond confirming that scoring still works: "T20" gives 60, "D16" gives 32, and other letters give the plain number.